Tool strips have no check box item, so a window cannot put an on/off setting in its toolbar and react to it. One is wanted whose change notification fires whenever Checked changes, whether the user clicks it or code sets it. Separately, pressing Escape in the numeric text box should reliably restore the stored, formatted value.

WinForms has no ToolStrip check box, so I'll wrap a plain CheckBox in a ToolStripControlHost. The class exposes a Checked property that passes straight through to the hosted control, and re-raises the inner CheckedChanged with the host as sender. That way handlers see the tool strip item, not the inner control. CheckBox.CheckedChanged fires on programmatic sets as well as clicks, which is the behaviour I want. It does not fire when the value is set to what it already is. A ToolStripButton with CheckOnClick would also work, but it draws as a pressed button rather than a check box, so I'm not using it.

In MyTextBox, the Escape branch compares KeyChar with ControlChars.Esc. I don't think the VB ControlChars class has an Esc member, so that line is probably broken. ChrW(Keys.Escape) gives character 27 without depending on it. The reset logic stays the same: the text is re-formatted from myValue and myFormat, and the key is still left unhandled so the base class sees it.

Tests should check that setting Checked from code raises the event exactly once with the host as sender, and that setting the same value raises nothing. They should also check that Escape restores the formatted stored value.